When the start button of a dungeon is pressed, the countdown timers on the Four Xiang, Couple and Dragon Den info panels never begin. Other dungeon info panels start their timers correctly. These three modes should also start counting when the dungeon begins, so players see the time remaining.

In the start handler, after the start is confirmed, the code goes through the dungeon info panels and kicks each one off if its static instance exists. FubenStarPanel gets start(), and AIFubenInfoPanel and SpiritBeastInfoPanel get startTimer(). After that it hides bg and resets btnStart.depth. The FourXiang, Couple and DragonDen info panels are left out of that sequence. Their timers probably depend on this call, so they stay idle. That would explain why only those three modes show a frozen timer.

I'll follow the same null-guarded pattern for FourXiangInfoPanel, CoupleInfoPanel and DragonDenInfoPanel. Usually only one panel is open at a time, so the others are null and get skipped. I still need to confirm that each of these classes has a static instance and a startTimer method like SpiritBeastInfoPanel does. A check should enter each of the three dungeon types, press start, and confirm the timer counts down. It should also confirm the existing panels still start as before.